When FixLocationInfo is enabled, the block that copies location information into the new event declares a local that nothing reads. The compiler warns about it, and it makes the assignment harder to follow. The code should build without that warning and behave exactly as before.

Right now, when FixLocationInfo is on, one chained statement builds a new LocationInfo and assigns it to both lEvent.LocationInformation and a local named lLocationInfo. The array is sized to aLoggingEvent.LocationInformation.StackFrames.Length, or zero when StackFrames is null. The object initializer then copies ClassName, MethodName, FileName and so on. As far as I can tell, nothing after that reads lLocationInfo, so it is dead and only triggers an unused-variable warning. I still need to check the copy loop the comment mentions, to confirm it goes through lEvent.LocationInformation and not the local.

The smallest fix is to drop the local and the chained assignment, and keep the direct assignment to lEvent.LocationInformation. I could keep the local and have the loop use it, but that adds a second name for the same object for no benefit. Behaviour is unchanged: the same sizing rule, the same null handling and the same initializer values. The build compiling and the existing tests still passing should be enough. If there is a test, it should confirm that the copied ClassName, MethodName, FileName and frame count still match the source event, including when StackFrames is null.